When the billboard manager's GameObject is deactivated and later reactivated, the billboards stop refreshing. Drawing can also fail when no mesh has been built yet. The manager should recover cleanly after being re-enabled and skip drawing until a mesh exists.

Update starts UpdateRoutine only when m_Coroutine is null, and it stores the handle in m_Coroutine. Unity stops every running coroutine when a MonoBehaviour's GameObject is deactivated, but m_Coroutine keeps pointing at the dead routine. After reactivation the null check fails, so no new rebuild ever starts and the billboards stay frozen. The routine probably clears m_Coroutine itself when it finishes normally, but that can't happen if it is stopped partway. The simplest fix is to clear m_Coroutine in OnDisable so the next Update starts a fresh routine. Any state the routine left half-written may need a look to confirm a restart from the beginning is fine.

Separately, Update calls Graphics.DrawMesh every frame, even before the first rebuild has built m_Mesh. I'll guard the call with a null check on m_Mesh. A test should disable and re-enable the component mid-rebuild and check that a new routine starts. It should also check that the frames before the mesh exists draw nothing and throw no error.